A fresh "not set" user flow from `GA4UserFlowData.GetEmpty()` can't accept a hint afterwards, because its empty hint type already counts as a hint. Empty flows should take a hint such as the side panel hint. Separately, a duration of exactly 20 seconds is reported as "Above20sec". It should fall in "Between10and20sec", matching how the other interval edges are bucketed.

`GetEmpty` produces a flow whose `HintType` is the empty string. `IsHintSet` only compares against `GA4HintTypes.NoHint`, so an empty hint type reports as set. `TryAddHintType` probably refuses to overwrite an already-set hint, which would explain why an empty flow can't take one. Rather than changing `GetEmpty` to seed `NoHint`, I'll make `IsHintSet` treat empty or whitespace as unset, alongside `NoHint`. That keeps the empty flow's visible values as they are, so the existing equality assertion on `HintType`, `TriggeredBy`, `Flow` and `ScreenName` stays valid. Other callers of `IsHintSet` still need a look, since empty hint types will now read as unset for them too.

In `ToAnalyticsInterval`, the 10–20 branch uses a strict `< 20`, so 20 itself falls through to "Above20sec". The test data already maps 5 to "Between2and5sec" and 10 to "Between5and10sec", which reads as inclusive upper edges, so I'll make that check `<= 20`. The tests should show that an empty flow accepts `GA4HintTypes.Sidepanel` and then reports it. They should also pin 20 to "Between10and20sec" and 20.001 to "Above20sec".